The world-level tests already cover things like lamps, but nothing checks how soldier enemies behave in a live scene. A soldier is assembled from many parts: its manager, a steering vehicle, a radar, several steering behaviours and a nested state machine. Any of these can be mis-wired without anything failing. I want headless tests for the two behaviours players meet first. A soldier that notices a player some distance away should move toward them. A soldier next to a player should leap at them, doing damage and knocking them back. This keeps enemy AI regressions from slipping through.

The test class already has helpers such as MakePlayer and State, and it builds scenes through EngineHost.Build and advances them with RunSeconds. Existing facts check things like a lamp being switched off and EngineHost.Exceptions staying empty. There is no way to stand up a soldier. A soldier needs a SoldierLevelManager in the scene and a SoldierGroupManager as its parent. Its own object needs Rigidbody, NavMeshAgent, Radar, SoldierManager, SoldierVehicle and the four steerings (target, wander, separation, tether). The manager also takes its private _radar and _steeringBehaviors fields, which the inspector would normally fill, so I set them by reflection with Set.

I'll write a MakeSoldier builder that wires the state tree by hand. Zero's initial state is movement. Movement's initial state is wander, and wander's is wander-free. Wander moves to find-player on SoldierTWanderFind1, find-player moves to attack on SoldierTFindAttack1, and attack moves to stun on SoldierTAttackStun1. The attack needs a _playerDragForce curve, which I give from Curve(1f, 0.2f). I make the rigidbody kinematic so physics doesn't fight the steering. I could load a real prefab instead, but the tests run headless. An explicit build also documents exactly which pieces a soldier depends on.

I need two facts. In the first, the player stands at z = 6. After 2 seconds the soldier should be in SoldierFindPlayer and have moved past z = 1. That checks both that it noticed the player and that the steering actually moves it. In the second, the player stands at z = 2, close enough for the attack. After 1 second, the player's health read through PlayerPollingStation should be 24. The player should also be pushed beyond z = 4 by the drag force. The health figure and thresholds are what I expect from the current tuning. If the tuning changes, these assertions will need updating, which is acceptable for behaviour tests.

Both tests also assert there are no exceptions. A missing reference in the state tree or in the steering list would most likely surface as an exception rather than a wrong position. The position messages carry the actual vector so a failure is easy to diagnose. Each call also creates a fresh Soldiers/Group pair. That is fine here because each test builds one soldier, but putting several soldiers in one test would probably need shared parents.